The test for the blinding-bright effect's sky tint is flaky. Whether it passes depends on the in-game time of day when it runs. The test should check the tint's target glow against a stable baseline so the result does not vary with the daylight cycle.

At present J11 creates the BluesBombBlast effect and asserts that the tinted sky's target glow equals Map.skyManager.CurSky.glow times 0.5. CurSky is the blended current sky. It shifts with the day and night cycle and with any active sky modifiers, so the expected value depends on when the test happens to run. The tint's target glow is probably computed from the celestial sun glow instead. I plan to compare against GenCelestial.CurCelestialSunGlow(Map) * 0.5f, since that is the quantity the effect is meant to halve.

To make the test deterministic I also want a fixed time of day. If the sun glow is above zero, I advance the TickManager up to tick 46000 within the current day (GenDate.TicksPerDay). I expect that point to be night, and I assert the glow is 0 before going on. I'm not fully sure 46000 falls in darkness on every map latitude and season, and that precondition assertion will show it if it doesn't. The test should still pin down the 70–99 duration and confirm the condition clears once the duration has elapsed.